The XML reader service parses the timestamp of each root, TGI and task record and converts it to UTC. It then compares the result with StartTimeUtc and builds a queue element. The locals holding these values are named emailDate and emailDateUTC, and the comments speak of an "emailDate". These records are log entries read from a Timestamp column, not emails, so the names mislead anyone reading or debugging the queueing logic. The naming should describe a log timestamp and should match the LogTime naming used elsewhere. Behaviour must stay exactly the same.

In each of the three record-handling blocks in this service (roots, TGI and tasks), the code reads record["Timestamp"]. It parses it with DateTime.TryParse using the current format info and DateTimeStyles.AssumeUniversal, into a local called emailDate. It then converts that to emailDateUTC with ToUniversalTime. That UTC value is compared strictly against StartTimeUtc, passed into the RootApiResource, TgiApiResource or TaskApiResource constructor, used as the key of the QueueElement, and written into the debug log lines. None of this has anything to do with email. The name is probably left over from other code. It suggests a meaning the data doesn't have, and the comment "check for emailDate is a valid" repeats it.

The fix is purely a rename: emailDate becomes logTime and emailDateUTC becomes logTimeUtc. The three "check for emailDate" comments change to match. I'm choosing logTime because the sibling service in FeedFromV1 already calls the equivalent value LogTime. Using the same word makes the two readers easier to compare side by side. For the converted value I'm using "Utc" casing rather than "UTC", which matches StartTimeUtc in this same file. I considered keeping one variable and reassigning it after conversion. I'm keeping the parsed local and the UTC local separate, as the code does now, so the rename can't change any semantics.

I also want to make sure nothing observable changes. The log messages interpolate the variable, not its name, so strings like "TGI Sent on {value} UTC - added to queue" and the "NOT added to queue" variants print the same text. The comparison stays strictly greater than, so a record stamped exactly at StartTimeUtc is still excluded. The existing comment already notes that the comparison ignores Kind and relies on StartTimeUtc being UTC; that stays true. The parse arguments, the continue on an invalid timestamp, and the per-record try/catch are untouched.

The scope detail that matters is that each block declares its own locals inside its own loop body. I have to rename every use within a block together, or the compiler will flag a missing identifier. That's a useful safety net: a half-done rename won't build. The root block only processes records where record.ContainsKey("Timestamp") holds, while the TGI and task blocks index record["Timestamp"] directly. I'm leaving that difference alone because it is out of scope for a naming change.

In the FeedFromV1 service, the TGI and task branches assign their resources to a variable called root, which is equally misleading. I'll rename those to tgiResource and taskResource in the same sweep, matching the names this file already uses for the same objects. I'll grep the rest of the project for emailDate. Any remaining hits in other services or tests probably deserve the same treatment, but I'll check each one rather than assume.

No new behaviour needs testing, but existing tests should keep passing untouched. If there is coverage for this reader, it should pin down three things. A record with a timestamp later than StartTimeUtc is queued with its UTC-converted time as the element's time. A record at exactly StartTimeUtc is not queued. An unparseable Timestamp causes the record to be skipped without stopping the loop. Those assertions are independent of local names, which is exactly what a rename should leave intact.